Several test classes each start the host the same way. They register the COM runtime, open the Plant1 stub plant, initialise the observer and factory, and load the engine's CGF graphics add-in. That is the same block of eight lines copied into each constructor or test. The startup sequence should live in one place so every test starts the host identically and a later change only has to be made once.

The template-manager test constructor does the whole startup itself. It calls SpelHost.ComRuntime.Register, opens the plant from its own PlantFile path, initialises SubjectFactory and Factory, and reflects m_oComRadWrapperApplication out of Rad2dEngineApi.Started. It then loads the CgfAddin through a RadAddInLoader. The same sequence is copied into Part044, Part007, Part011 and Part093. If the plant path or the add-in name ever changes, every copy has to be found and edited by hand.

Part093_CgfAdapterTests already does exactly this in its constructor. I'll move that body into an internal static method that returns the engine application, and have the constructor and the other classes call it. A shared base class or xUnit fixture would also work, but these classes already differ in their own setup. A plain static call keeps them independent. Some callers still need engineApplication, because here it is passed by ref when the SpelAddin loads. So the method has to return it. The PlantFile fields in the calling classes then become unused and go away. The existing tests should pass unchanged, which shows the shared startup behaves the same as the copied code did.